Several test classes each build their own fake hint. They create a bare GameObject with the hint component added and push it into HintManager's private pool through reflection on m_Hints. So the tests never use the real hint prefabs under Prefabs/Common/Hints. They also depend on a private field layout, and the same helper is copied in several places. We want hint tests to use the hints HintManager actually makes from its prefabs. Then the tests cover real behaviour and stop breaking whenever the manager's internals change.

In the prep tests, a static Pool<T> helper makes a new GameObject named after the type and adds the hint component. It casts HintManager.Instance.Get("m_Hints") to a dictionary of type to list of Hint and puts that lone hint in as the pool entry. Three tests use it: DragHint and RippleHint for the boost FTUX case, RippleHint for the hallway case, and DragHint for the tutorial prep. Other test classes have near copies of the same helper. BoxTests has PooledRipple, OverworldTests has Pool<T>, and HintTests has its own Pool<T> that uses reflection directly. So the manager's private pool shape is written into four places, and the real prefab loading path never runs.

I will use one shared helper, LoadedHint<T>, probably placed on GameTest so that every test class can reach it. It returns the hint that HintManager has loaded or made from its prefab, so the asserts in each test still have a real instance to look at. The tests call it before the view opens, so it has to return an instance that the manager will later pick when it plays that kind of hint. I still need to check that the helper returns the same object the manager plays. If it does not, assertions such as drag.IsPlayingHint and drag.Get("m_EndPosition") matching slot 0's ItemTransform position would watch the wrong object. In the prep file, the work is to delete Pool and switch the four call sites. The assertions stay unchanged.

In the other classes, OverworldTests drops its Pool calls where they only primed the manager and otherwise uses LoadedHint. BoxTests switches to LoadedHint. HintTests changes more: it looks for manager-made hints among HintManager's children. Its tests should pin down that no ripple exists before the start delay ends, and that a stopped delayed ripple never gets made. The old check that a tap-hold callback fires at once with no prefab no longer holds, because the prefab is now always there.